The settings-dialog test checks that OK applies max iterations and the prompt-to-save option, but never touches the matches directory. Picking a folder with the Browse button in the Settings dialog and confirming with OK goes untested. We want coverage that this choice is applied, so that the load-match dialog starts in that folder once the level is reset.

Today SettingsOkAppliesAndCancelReverts builds a small delegate that sets maxIterationsUpDown and promptToSaveSolutionsCheckBox. It then opens the settings dialog through UiThread.RunModal and sets DialogResult to OK. Nothing exercises matchesDirBrowseButton. The difficulty is that the browse button opens a second modal, the FolderBrowserDialog held in the private field selectMatchDirDialog. If I call PerformClick directly inside the modal callback, I block on a dialog that no one answers. So I'll seed that field's SelectedPath with Folder through reflection, using the existing Members binding flags. I'll queue the click and the OK with dialog.BeginInvoke, and pass UiThread.Answer(DialogResult.OK) as the extra handler so the nested browser gets accepted.

The separate setMaxIterations delegate was used only by the OK half, not by the cancel half. Here I inline it, because the OK path now does more; the cancel path further down does not refer to it. After OK, I'll click levelResetToolStripMenuItem and assert that the loadMatchDialog field's SelectedPath equals Folder. That pins down that the chosen directory reaches the match loader, not just the settings store.